The saved-frame lookup and the JSON number helpers in the agent forms code use throwaway local names such as `value1`, `ja`, `j`, `sf`, `j1`, `d1` and `i1`. Reading `QuerySavedFrameInfo`, `GetDouble` and `GetInt` means working out by hand what each one holds. The wanted outcome is the same behaviour with locals named for what they contain: the saved-frames array, each saved-frame object, its index token, and the parsed number. Later changes and reviews of this parsing code would then be easier and less error-prone. Nothing a caller sees should change.

`QuerySavedFrameInfo` gets the capture dictionary, looks up `CaptureKeySavedFrames`, and continues only if the value is a `JArray`. It loops over each element, casts it to `JObject`, and reads `SavedFramesKeyIndex`. It skips entries whose index is missing, is not a string, or does not equal `VD-{vdIndex}`. For the matching entry it reads X, Y, Width and Height through `GetInt`, logs an ERROR for any that are missing, and reads RefreshRate through `GetDouble` with a default of 60.0. It then builds a `SavedFrameInfo`. The logic is fine. The trouble is the locals: `value1`, `ja`, `j`, `sf`, `j1` tell nothing about their contents. In `GetDouble` the parse result is `d1`, and in `GetInt` it is `i1`.

This is a pure rename, so the need is readability only. I'll use `savedFramesValue` for the raw dictionary value and `savedFrames` for the array. Each loop element becomes `savedFrameToken`, cast into `savedFrame`, and the index token becomes `indexToken`. In the two helpers the out variable becomes `parsed`. These names state the role of each value, which single letters with numeric suffixes do not. The suffixes also imply a `value2` or `j2` that never exists.

I could go further: pull the index match into a LINQ `FirstOrDefault`, or use `as JObject` instead of the hard cast so non-object elements don't throw. Either would change behaviour. Right now a non-object element in the array throws `InvalidCastException`, and the loop order decides which entry wins if several match. I want reviewers to be able to confirm that nothing moved, so I keep the cast, the pattern-matching `is { } indexToken` form, the order of the `TryParse` fallbacks and the Trace messages exactly as they are. The existing local `index` in `QuerySavedFrameInfo` keeps its name. It already reads well, and renaming it would ripple into every ERROR message interpolation.

Naming both helpers' out variable `parsed` is fine because they are separate methods with separate scopes. Inside `GetDouble` the four `TryParse` calls share one variable. The first declares it with `out var parsed` and the other three reuse it with plain `out parsed`, so the `||` chain still compiles. I must rename every reference, including the `return` in the success branch. I also need to check that `parsed` and `savedFrame` don't clash with existing locals or parameters in those methods. The helpers take `key` and use `value` and `str`, so `parsed` looks free. In `QuerySavedFrameInfo` the other locals are `index`, `x`, `y`, `width`, `height` and `refreshRate`, so the new names don't collide there either.

Nothing outside these methods should need changing. The renamed identifiers are all locals, and the method signatures, `SavedFrameInfo` construction and constants stay as they are. It is still worth a quick search for any other `sf`/`ja`-style locals elsewhere in the file, so the naming stays consistent, though that is optional for this change.

Since behaviour must stay identical, tests should pin down the existing contract. They should cover: null when SavedFrames is absent or not an array; skipping entries with a non-string or non-matching index; the first `VD-{vdIndex}` match being returned with its X, Y, Width and Height; null plus an ERROR trace when a required property is missing; RefreshRate defaulting to 60.0; and `GetDouble` accepting both current-culture and invariant decimal separators in string values, while `GetInt` parses integer strings. If such tests already pass before and after the rename, that confirms the refactor is safe.